The quote callback handler that routes incoming quote-API data by data type is hard to read. Nearly every cast and type check spells out the full wrapper-library namespace, and the handler signature uses System.Int32 where the rest of the code uses int. The same clutter shows up across the quote service: fully qualified library, framework and domain names appear where short names would do. I want the handler to use short type names consistently, with no change in behaviour. Callbacks must route, key and cache data exactly as they do now, so the code stays easy to review.

QuoteAPI_OnQuoteData receives a symbol type, a data type and an untyped quoteData object. It branches on dataType: 900 for snapshots, ApiParam.EF_SecKLine for 1-second data, then a chain of eTC_DataType values (minVol, minVolT, dayVol, OLGreeksSec and the others). In each branch it casts quoteData to the wrapper's GeneralData, TimeAndSales, PriceByVolume or TechanicalAnalysis. It stores the batch in a dictionary keyed "Symbol,StartTime,EndTime", or on a piecewise key, under a lock, and then raises the matching event. Today every one of those casts and declarations is written as TCQuoteWrapperAPILib.Something. The parameter is typed System.Int32 while its neighbour is int. None of this is wrong, but it is noise in a long method whose real content is the routing and keying.

The cause is simply that the file never imports the wrapper namespace, so every reference carries the prefix. I'll add a using for TCQuoteWrapperAPILib and drop the prefix on the cast targets, the local declarations and the ApiParam comparison. I'll write the parameter as int. System.Int32 and int are the same type, so the delegate signature the handler is subscribed with does not change. The sibling files in the service are getting the same treatment: the API field declaration, the futures and options quote helpers, the MinKData and TechanicalAnalysisItem pool methods, the Environment.NewLine logging and SymbolType in GetRoundLots. The handler should read the same way they do.

I could also strip the prefix from the enum field lookups such as eTCE_TechnicalDataField.tceTech_MinK_Key, tceTech_DayK_Key and eTCE_1SecDataField.tce1Key. I'm leaving those qualified for now. They sit inside GetItemData calls where the long name helps show which library's field table is being indexed, and leaving them alone keeps this purely a type-name tidy-up. Either form compiles to the same thing once the using exists. eTC_DataType is already written unqualified here, so it probably already resolves through an existing import; which one still needs a look, though nothing about it changes.

The real risk with a new using is name ambiguity. The file probably also imports the domain namespace that supplies SymbolType, MinKData and QuoteData. If that namespace, or any other imported one, also defines a GeneralData, TimeAndSales, PriceByVolume, TechanicalAnalysis or ApiParam, the short names become ambiguous and the build fails, or in the worst case binds to the wrong type. The build should catch that, but I'll check the imports in this file deliberately. The handler is a partial part of the same class as the other files, yet usings are per file, so each file needs its own import.

Behaviour must stay identical. Every cast still targets the same wrapper type. The dictionary keys are still built from data.Symbol, StartTime and EndTime or the piecewise key. The locks on dict_matchListData, dict_priceListData, dict_minK, dict_dayK and dict_HistoryTickData are untouched. The catch-all that logs and swallows exceptions, including failed casts, stays in place. A bad cast still fails the same way, because only the spelling of the type changes.

To pin this down, the build itself is the main check: no ambiguous-reference errors and no change in the handler's signature as seen by the event subscription. Beyond that, I'd feed the handler a TimeAndSales batch for the matchList path and a TechanicalAnalysis batch for the day-K path. The test should confirm that each lands in its dictionary under the expected "Symbol,StartTime,EndTime" key and that the matching event still fires. It should also confirm that a mismatched quoteData object is still logged rather than thrown back to the caller.